During the pre-round countdown, only the host actually sees and obeys it. The players are frozen and the countdown text is updated on the server alone, so remote clients keep moving freely and never see the numbers tick down or disappear. Every client should see the countdown and have its frozen players unable to move until it ends, the same as on the server.

The countdown coroutine runs on the server. It disables MultiplayerPlayerController on the first count players, where count is the smaller of allPlayers.Count and spawnPoints.Length. It sets countdownText.text each second, hides the text at the end, and then re-enables the controllers. Enabling a component and writing to UI text are local actions and are not synchronised. Movement and the countdown display run on each client, so clients never see any of this and their players are never frozen. The fix is to send these effects as ClientRpcs: one that sets movement for a given NetworkIdentity, one that shows the seconds, and one that hides the text. Remote clients then apply them themselves. Sending a NetworkIdentity is probably the simplest way to point at a player in an RPC.

There is also a latent ordering bug. FindAndTeleportPlayers rebuilds allPlayers partway through, so the final loop re-enables players by the new list order and could unfreeze the wrong ones. To fix that, I copy the first count entries into a frozen list before teleporting and re-enable exactly those. Players who join after the freeze but before the teleport are still teleported and stay movable. A test should check that on a remote client the countdown text shows the ticking value and then becomes inactive, and that the remote player's controller is disabled during the countdown and enabled again afterward.